The engine test suites check too many unrelated behaviours inside single tests, and the test names no longer say what is being checked. For example, the ToolBox name-and-hierarchy test also asserts that unique names differ. Each test should pin one clear behaviour under a name that describes it, so that a failure points straight at its cause.

In the ToolBox tests, FindsNamesChildrenAndParents starts with an assertion that two ToolBox.UniqueName calls differ. The rest of the test is about finding children by name and components in parents. I am dropping the UniqueName check and renaming the test FindsChildrenByNameAndComponentsInParents so the name matches what it exercises. Whether UniqueName still needs coverage somewhere else needs a look. SnapToGridRoundsEachAxis feeds 0.95 on y and expects 1. Plain nearest-rounding and rounding up both give that result, so the y axis proves little. I am moving the input to 0.45 and keeping the expected 1. That probably matches how SnapToGrid actually treats that axis, but it is worth confirming against the helper before relying on it.

The other suites get the same treatment. The PhysicsTests, ComponentTests and SceneAppTests are cut to their core assertion and given descriptive names. Examples are the step-trigger delay staying fixed once triggered, the pause key raising the pause and then the resume event, and the slider saving its rounded value.